The Lava, Machine and Dungeon level tests each carry their own near-identical loop that reads a fact off the screen and types the answer. They differ only in when an answer is made wrong and in the frame cap. Keeping three copies in sync is error-prone. The tests should share one answering helper alongside the other shared test helpers in Fresh.

Today LavaLevelTests has an Answer taking a bool wrong. MachineLevelTests has one taking an int wrongFinalTimesee, compared against RobotAI_Final_Machine_script.currentFinalTimesee. DungeonLevelTests has AnswerTheOgre, hard-wired to the ogre's key and capped at 3000 frames instead of 8000. Each loop types Fresh.Shown(shown), plus one when the answer should be wrong, whenever factInProgress is set, mode is 0 and the fact is not yet answered. It then steps one frame.

I'll move this into Fresh with the wrongness given as a Func<bool>. A constant bool can't express Machine's check of the current final timesee, and an int parameter is meaningless for Lava. A null predicate means always right, and the frame cap defaults to 8000. Callers then change: Lava's wrong case passes () => true, Machine passes its timesee lambda, and AnswerTheOgre passes null with 3000. Existing assertions such as repeatTimesee should pin down that behaviour is unchanged.